The in-game escape menu offers Save, Load, Quick save, Quick load, Characters, Gallery and Inventory, but has no entry for the backlog. Players who don't know the keyboard shortcut can't reach the dialogue log from the menu. Please add a Backlog entry that closes the escape menu and shows the log. Also, on the main menu the Exit confirmation window should open through the same window handling the menu already uses to close it, so that Exit behaves like the other main-menu windows.

In the game-scene builder, every escape-menu button follows one pattern: toggle the escape menu closed with toggle.open(escMenu), then open its own window or run its action. The backlog is missing from that list. I'll add a "Backlog" button in the same shape, calling backlog.showLog() after closing the menu. I'll put it after the quick save and load entries, next to the other viewing screens. A test should bind the log with "key l", close it, open the escape menu, press Backlog, and check that the same log text, speakers included, shows on screen.

On the main menu, the Exit button calls exit.Exit directly. The exit window is built near the end of the builder and closes through mainMenu.closeWindow. So it probably opens one way and closes another, unlike the load window. I'll make the Exit button call mainMenu.openWindow with the exit window, so opening and closing both go through the main menu.

That means the window has to exist before the button's lambda captures it. I'll build the exit window first, hand it to exit.ExitWindow, and attach the Quit button to it. The old late construction goes away. One side effect needs a look: the exit window now sits earlier among the canvas children, before the load and confirmation windows. That could change draw order if windows ever overlap. The fade image is still created last, so it stays on top.